In AppInfo, the code that creates AppInfo inside the "Trusted Domain" keeps the returned ObjectHandle in a local that is never read, and imports System.Runtime.Remoting only for that type. This is dead code and likely a compiler warning. It should be removed without changing behaviour.

Right now the method builds an AppDomainSetup whose ApplicationBase is the current domain's base. It creates the "Trusted Domain" with it, then calls domain.CreateInstance for AppInfo from the executing assembly. The result goes into an ObjectHandle local named handle that is never used, and the finally block unloads the domain. The only reason System.Runtime.Remoting is imported is that type. An unused local is noise and probably draws a warning. I call CreateInstance as a plain statement, so the side effect stays: the type is constructed in the other domain. Then I drop the import. Unwrapping the handle would change what the code does, so I leave it alone.

I still need to check that nothing else in this file uses a Remoting type. A test should confirm that creation in the trusted domain still works and the domain is still unloaded.